The hand-declared Windows Firewall COM interfaces in NetFwTypeLib (INetFwPolicy2, INetFwRule, INetFwRules) declare only the members we use. Calls through them land on the wrong native methods. Reading Rules, setting ApplicationName, Protocol, Direction or Action, calling Add on the rules collection, or enumerating rules with foreach can misbehave, return the wrong data or fail. The declarations should stay minimal, but each declared member must reach the correct COM method, so that creating and inspecting firewall rules works reliably.

These interfaces are marked TypeIdentifier, so the runtime treats them as local copies of the COM type library interfaces. It calls them through the vtable, in declaration order. The DispId attributes match the type library, as the doc comment on Rules says, but they only matter for dispatch calls. Early-bound calls use slot position. INetFwPolicy2 declares Rules as its first member, so the runtime maps it to the first slot after IDispatch. In the real interface, Rules (DispId 7) comes after several other properties and their getter and setter pairs. The same mismatch affects INetFwRule: Name sits at the right place, but ApplicationName, Protocol, Direction, the interface-types property and Action all come after undeclared properties. It also affects INetFwRules, where Add and the enumerator come after Count, and probably after Remove and Item.

One option is to declare every member of all three interfaces in full. That would fix the layout, but it goes against the intent stated in the comment that only the needed members are declared, and it brings in types we never use. Another option is to rely on the DispIds and force late binding. That changes how the interface is exposed and adds dispatch overhead. Instead I will use the runtime's vtable-gap convention. A method named _VtblGapN_M reserves M slots, where N is just a running index that keeps the names unique within the interface. This keeps the declarations small and corrects every offset.

The counts have to be exact, and each one is worked out from the type library order. Policy needs 11 slots before Rules. The rule interface needs 2 before ApplicationName, 2 before Protocol, 10 before Direction, 2 before the interface-types property and 6 before Action. The rules collection needs 1 before Add and 2 before the enumerator. Getters and setters each count as one slot, so a skipped read-write property costs two. The gap indices must be unique per interface, but they can restart in each interface. Nothing else should need changes, although callers are worth a quick check.

A test should run against the real firewall API. It should read Policy.Rules, enumerate the rules, and create a rule with a known name, application, protocol (for example 6), direction and action. It should add that rule, read the values back to confirm they round-trip, and then remove the rule.